Uploading payments through the service endpoint fails even when every row is correct. Account numbers in the account master are stored encrypted. The upload compares them against the plain numbers in the uploaded rows, so every debit and credit account is reported as invalid and no payment is made. The customer id taken from the customer master list is also in encrypted form, so the payment row cannot carry a usable numeric customer id. A fully valid upload should create the payments. Rows with an unknown account, or uploads with an unexpected header column, should still be rejected.

For each row that has both a debit and a credit account number, the loop looks up `accountList.Select("ACCOUNTNUMBER = '...'")` using the raw number from the uploaded row. The account master holds those numbers encrypted, so the filter never matches. `debitAccountDetail.Length == 0` then fires and the row is marked "Invalid Debit Account Number". Separately, `CustPkId` from `CustomerMasterList` is probably encrypted as well, because `Convert.ToInt32` on it cannot yield the real key. That would put a wrong or failing `CustomerId` into the XML row.

I could decrypt every row of `accountList` and then compare. Encrypting the incoming number once and filtering on that is simpler and leaves the DataTable unchanged. This only works if `security.Encrypt` is deterministic, and the test's direct insert of `Enc.Encrypt(debit)` relies on that too. So I encrypt `DebitAccountNumber` and `CreditAccountNumber` inside the Select filter. I decrypt the customer key with `security.DecryptStringAES` before converting it.

One edge case: if no customer name matches, `FirstOrDefault` returns null, and I need to check how `DecryptStringAES` handles that. The XML still carries the plain `CreditAccountNumber`. The test expects `paymentstracking` to hold the encrypted form, so the stored procedure or a later step probably encrypts it, and that needs a look.

The test should insert an encrypted debit account for an active customer. It then posts a valid row and asserts that the amount appears in `paymentstracking` with the right `customerid` and the encrypted credit number and holder name. It should also check that an extra "Bogus" header column and an unknown debit number each leave no payment behind.